In ClownEnemyK's first skill, the loop that spawns four fake clowns at random points uses the generic name `index` for the chosen spawn point. That makes the code harder to follow. The local should say it picks a point, with no change to how the skill behaves.

Today the skill loops four times. Each pass draws a random position in skill1PointList, instantiates fakeClownEnemyK there, and marks the copy as fake with this as its real body. It then calls SpawnInit, adds the copy to fakeEnemyList, and removes that point so it cannot be drawn again. After the loop, the real clown moves to one of the remaining points. The local holding the drawn position is called `index`. Inside an enemy class that tracks several lists, that name doesn't say what it indexes, and the method probably has other indices nearby. I'm renaming it to `pointI`, matching an "I" suffix for indices. Only its three uses change. I'm leaving the loop counter and the final random pick alone, because touching them would turn a rename into a logic edit.

Behaviour must stay identical. The draw, instantiation, fake setup, removal of the used point and the real clown's move keep their order and bounds. The point list is still consumed destructively. Whether it is refilled, and what happens when fewer than five points remain, still needs a look separately. A check should confirm that the four fakes still land on distinct points and the real clown on a point none of them took.